In a compare/merge session window, the item lists apply the merge-status filter, but the toolbar's filter box does not show that filter as the selected one. Running Reset Current Settings drops the merge grouping. Both should keep the session's merge filter, so the lists stay grouped by merge status.

At the moment the session model calls pane.setType first. It then pushes the merge filter straight into the items manager context with setFilter. The filter and query manager behind the toolbar never learns about that filter. Its getFilters offers only the server filters, or the cached local defaults for types without server filters. So the chooser cannot select the merge filter, and a reset probably falls back to a filter that has no merge-status grouping. Rather than patching the chooser, I am telling the manager that its lists belong to a merge session before the type is set. Its filter list then includes the client merge filters, created once and reused, ahead of any server filters. I set the filter through the pane so the chooser stays in step.

The test extends the existing merge-status test. It asserts that the chooser's selected filter is the same object as the list's filter. It then runs ResetSettingsOp and checks that the first grouping's property is still VCMMergeStatus.